The General/Tiers code still sits under the old Lanlavik.IXLEFEN namespace root, while the product's namespaces are moving to Lanlavik.CFGIP. This WCF service for tier–enterprise associations should declare and import the CFGIP namespaces so it compiles consistently alongside the rest of the renamed code.

Right now this service declares itself in Lanlavik.IXLEFEN.General.Tiers and pulls in Lanlavik.IXLEFEN.Common, Lanlavik.IXLEFEN.General.Tiers.Partenaires and Lanlavik.IXLEFEN.General.Parametres.Tiers. The related files (parameter enums such as the Parametres.Tiers types, the Partenaires view classes, the Droits interop, the partner module) are moving to the Lanlavik.CFGIP root. Once they move, these IXLEFEN usings no longer resolve and this class would sit in a namespace its callers stop importing. So I rename the namespace and the three IXLEFEN usings to their CFGIP equivalents. The Lanlavik.Data, Lanlavik.Data.SqlClient, Lanlavik.ServiceModel and System usings stay as they are.

I am renaming the namespace outright instead of leaving aliases or type forwards. A partial state would mean two roots for the same types. Some names still contain IXLEFEN, such as IXLEFENListAvecFiltreModule and Lanlavik.Windows.Prototype.IXLEFEN, and those stay because they live outside this root. I still need to check WCF configuration, contract namespaces and any fully qualified type names in config or serialization, because those may embed the old namespace string. A build of the whole solution should confirm that every reference resolves.